The client's shared enumerations no longer line up with the names and values that the rest of the code and the server's data use. Several states have no matching member: a waiting project-like state, a cancelled appointment participant, "all" message categories, and contact or contact-person history entries. Other members are known under different names elsewhere, for example "Timespan", "Duration", "Owner", "Draft" or "UserGroup". Some members are named wrongly: "Empty", "Forwarding", "Unknown" and "Voice". Please make every spelling in use resolve to the right member. The numeric values already stored or sent must keep their meaning.

These are all short-backed enums, and most of them rely on implicit numbering. AlarmTypes is TimeSpan, DateTime, Empty, which is 0, 1, 2. MessageForwardingStates has Forwarding at 1. PhoneNumberKinds starts Unknown, Voice. The history-kind enum runs from General to ContactPersonDeleted. None of them has a second spelling for a value. So any name the server or the calling code uses that differs from ours fails to resolve. Any state the server knows that we lack, such as a waiting state or a cancelled participant, has no member at all. If the values travel by name, both cases would break parsing. If they travel as numbers, they would show up as unnamed values. I can't tell which from this file, so that needs a look.

The values must not move. The wire and any cache probably carry the numbers. I have to read C#'s implicit numbering carefully. An alias such as Phone = Call takes Call's value, and the next unassigned member counts on from the alias. So Email stays one above Call, DateTime in AlarmTypes stays at 1, and every existing member keeps its number. New members only go at the end of their enum, or straight after an alias of the last member. That gives Waiting after Done/Closed, Cancelled after Organizer/Owner, All and AllDated after Deleted, and Contact and ContactPerson after ContactPersonDeleted.

Where a name is simply wrong, I rename it and keep its slot. Empty becomes DisplayMessage at 2. Forwarding becomes IsBeingForwarded. Unknown and Voice in PhoneNumberKinds become NotAssigned and Work. Where both spellings are legitimately in use, I add an alias instead, such as Timespan and Duration, Datetime, NotProcessed, BeingAnswered, Default, Notes, UserOrGroup and UserGroup. I could instead teach a custom converter to map strings, but that hides the mapping away from the type. Aliases keep every accepted spelling next to the value it means. Some aliases look odd. Groups maps to ContactOrContactPerson, and InternalEntry maps to Resource while InternalUserOrGroup maps to UserOrGroup. It is unclear why, but I keep them as the callers expect.

Aliases have side effects I need to check. When a value has several names, ToString and Enum.GetName may return any of them. So any display text or localization key built from an enum name could change silently. Enum.GetValues also returns duplicates, so a picker for priorities, genders or participant types could list an entry twice. The renames will break every reference to Forwarding, Empty, Voice and PhoneNumberKinds.Unknown. Those references have to be updated across the client, and any localization keys named after them too.

Other parts of the code are being adjusted around this as well. The list pages now pass different option flags and element arguments. A set of in-process tests is being added that runs the client against a replacement server loaded from sample data. Those tests will likely be the first place a missing or misspelled member shows up. That is a reason to settle the enum names now rather than piece by piece.

A test should pin down that every existing member keeps its numeric value. It should check that each alias parses to the same value as its target. It should also check that the new members sit where I expect: Waiting after Done, Cancelled after Organizer, All and AllDated after Deleted, and Contact and ContactPerson after ContactPersonDeleted. A round trip through the server tests for messages, appointments, tasks and contacts should confirm that the sample data deserializes without unknown values.